Saves are not portable across locales. Stat values are written and read in the player's current culture, so a save made under a decimal-comma locale loads wrong, or fails, under another locale. Stats should round-trip exactly under any locale, the same as gold now does, and existing comma-formatted saves should still load.

Right now Stats.ToJson writes each stat with stat.value.ToString(), and FromJson reads it back with double.Parse, both in the current culture. A value like 100.5 saved under de-DE becomes "100,5". Loaded under an invariant or en-US culture, that either parses to the wrong number or throws. A present but malformed value throws, and the stats after it are never loaded. GoldBank has the same flaw and is getting the same treatment, so Stats should match it rather than find its own approach.

I'll write with the "R" round-trip format and CultureInfo.InvariantCulture so doubles keep full precision. On read, I'll turn commas into dots before parsing with the invariant culture, so older comma-formatted saves still load. That relies on stat strings never having thousands separators; plain ToString of a double doesn't emit them, so this should hold. The save test should save under de-DE with a fractional gold value and check that "Total Gold" comes back as 100.5.